The seeker settings page does not show the seeker's saved city. When a job seeker opens their settings, the city dropdown does not preselect the city stored in their profile, and the first entry's label gets replaced with that city's name. Because of this, saving the form can quietly write the wrong city back. The page should open with the stored city selected, and a city the seeker picks and saves should be the one recorded.

When the page loads for a signed-in seeker, it fills each control from job_seeker_logIn. For the city it does ddlCity.SelectedItem.Text = job_seeker_logIn.City. That does not select anything. It takes whichever option is already selected, probably the first one, and renames its label. The option's value stays the same. So the page looks right at a glance, but the list now holds a mislabelled entry, the real city option is not selected, and a later save probably posts the first option's value instead of the seeker's city. The fix is to select by value with ddlCity.SelectedValue = job_seeker_logIn.City. This relies on the option values being the city names themselves, and I should confirm that in the markup. I also need to check what happens when the stored City is empty or not in the list, since assigning a SelectedValue that matches no item may throw.

In the settings test I will set the seeker's City to جدة directly in the database. I will then check that the rendered HTML has a selected option whose text is جدة. After that I will post btnUpdate with ddlCity set to الرياض and extend the stored-fields check so City comes back as الرياض along with the other fields. Together these cover both the display and the save.